The WeChat payment form has naming clutter that makes it harder to read and maintain. The label next to the auth-code textbox has a misspelled name, `autheCodeLabel`. The form's code-behind also has other sloppy names: a misspelled response variable, a QR bitmap named as if it were a barcode, and a one-letter name for the full-screen helper. Several payment methods also declare a WeChat info local that nothing uses. I want these names corrected and the dead locals gone. The form must look and behave exactly as it does now.

The designer file declares the label beside `authCodeTextbox` as `autheCodeLabel`. It is a private field. The designer creates it, sets its font, location, size, tab index 131 and the text "Scan:", and adds it to the form's `Controls`. The form's code-behind refers to it by that name in two places. When the QR code is shown it hides the label, and when `quickPayButton_Click` restores the 350-height layout it shows it again. The extra "e" is a typo with no meaning, and it sits right next to the correctly named `authCodeTextbox`.

I will rename the field to `authCodeLabel` everywhere in the designer. That covers the instantiation, the property block and its comment, the `Controls.Add` call and the field declaration. I will also change the `Name` property string to "authCodeLabel" so the runtime name matches the field. The property values themselves stay as they are, so the layout does not move. I am choosing a plain rename over any broader restructuring of the designer because the designer regenerates this code, and a minimal, consistent rename keeps it round-trippable in the Forms designer.

The code-behind has to change in step, or it will not compile. Both `Visible` toggles need to point at `authCodeLabel`. While I am in that file I will tidy the other names. `scanPayReponse` becomes `scanPayResponse`, `imgBarCode` becomes `qrCodeImage` because it holds a QR code, and `f` becomes `fullScreen`. The `var wechatInfo = cls_globalvariables.WeChatInfo;` locals in the ScanPay, QuickPay and related request builders are assigned but never read, so I will drop them. It is worth a quick look to confirm that reading that property has no side effect they depended on.

One edge case is that something might look the control up by its `Name` string, for example through `Controls.Find` or a theme or resize helper such as `fncFullScreen` or `fncFilter.set_theme_color`. That still needs a search across the project. Apart from that, a build is the main check. A smoke test should confirm that the label shows "Scan:" in the 350 layout, that it hides when the QR image appears at height 510, and that it reappears after switching back.